In the garage scene, panels that slide away do not always leave the screen. The upgrade panel parks only partly off to the side, and the paint, metal and vinyl panels slide only part of the way left, so their buttons can still be tapped while hidden. The names of those slide positions also say "in" for the hidden spot and "out" for the visible one.

Coin totals also go stale. Going back from customise or upgrade leaves the main screen showing the old balance, and confirming a paint, metal, vinyl or LED purchase does not update the customise balance.

Right now the scene builder places each sliding panel with hand-picked numbers. The mode panel starts at -1200 on y, the upgrade panel rests at 800 on x, and the paint, metal and vinyl screens move between 0 and -600 on x. The screen is laid out at 1920 by 1080, centred on the canvas, so half the width is 960. An offset of 800 or 600 sideways leaves much of a panel's area inside the visible rectangle, and its buttons stay live. The -1200 for the mode panel clears the 540 half-height, but only because it is a guessed number, not one tied to the layout.

I want one shared constant for the screen size in the UI kit and every slide offset derived from it: -height for the mode panel, +width for the upgrade panel, -width for the paint, metal and vinyl panels. I considered bumping the literals to bigger numbers, but that keeps the same guesswork. A single size also lets the test host refuse a click whose target sits outside the screen, which is how a real player would experience it. While I am in those lines, I'll fix the markers. The point at 0 is where the panel is visible, so it should be named "In". The point at -width is hidden, so it should be "Out". The fields they feed (BgPos, BgBackPos, BgTo, BgFrom) stay as they are. Only the marker names and the hidden offset change.

For the stale coins, the customise back button gets selection.UpdateCurrencyMain, and so does the upgrade back button. Each purchase's yes button also needs selection.UpdateCurrencyCustom after the item's own Yes. Confirm takes a single yes action today, so I'll make yes a params array of UnityActions wired in order. That means it must become the last parameter, so no and the out buttons move ahead of it at all four call sites. Order matters: the purchase handler has to deduct first so the refresh reads the new balance. If the player lacks coins, the handler presumably shows NotEnough, and an extra refresh is harmless. Another option was having each handler call the refresh itself, but keeping the wiring in the scene builder matches how every other button here composes actions.

The host check compares world position against half the screen size. For panels, that means a button counts as reachable only after its panel has slid in. Several existing tests click a mode or upgrade button immediately after the button that slides the panel in. Those need a short wait first, or they will now be refused.

The test that pins the mode panel's position should read the constant instead of -1200. The locked-car test should now check something else: with the next car selected, clicking FreeModeBtn without opening the panel is refused as off the screen, and the scene stays PlayerSelection. The upgrade test no longer needs to read the panel's x. It can click EngineBtn after going back, expect that to be refused so saved coins stay at 1500, and check that MainCoins reads 1500.

Customisation needs the matching check: after a purchase, CustomCoins shows the new balance, and after CustomizeBackBtn, MainCoins agrees.